The recording control exposes its buttons under cryptic names such as `hj` and `gw`. Anyone reading the AVI export code, or the code that applies the auto-play-next-scene setting, cannot tell which button is meant. The buttons should have descriptive names, so that enabling, disabling and toggling them reads clearly.

In this file the AVI export path disables `RecordingControl.hj` once the download starts. `myWebClient_DownloadFileCompleted` clears `isExportingAVI` when the download finishes, then re-enables it and shows any error. Nothing in the name `hj` says it is the AVI export button. Elsewhere `gw` carries the auto-play-next-scene toggle, and a wrap panel is called `Recording1`. I am renaming these members rather than adding comments or wrapper properties. Renaming fixes the name at its source, and a wrapper would leave the opaque field still in place and still reachable.

The button is declared in the recording control itself, so the rename has to happen there first. Then every caller has to follow: `hj` becomes `AVIExportButton` here, `gw` becomes `AutoPlayNextSceneButton` in the two places that set `IsOn` from settings, and `Recording1` becomes `RecordingFirstPage`. There are probably other references, possibly in XAML `x:Name` attributes, and I still need to check for them. Behaviour must not change. A build that compiles, plus a manual export showing the button disables and then re-enables, is the check to rely on.